The alignment code in this service is hard to read because several local names do not say what they hold. The locator origin is called `yuanDian`, the calibration drift is `offset3`, an exposure-count lookup key is named `cameraPos`, and two mark-search methods take a whole table configuration through a parameter called `platformName`. There are also throwaway booleans like `b1`/`b2`/`m1`/`m2` and a temporary `vv`. I want these cleaned up so the code reads for what it does. Behaviour, public method signatures as seen by callers, and results must stay exactly the same.

The exposure-alignment branch looks up the platform by `Coordinate.PlatformName`. It then reads `plat.LocatorOriginalLocation` into a variable named `yuanDian`. It computes `offset2 - dmd0ToTopCamBaseLocation` into `offset3` and offsets the real-world position by both before applying the inverted matrix. The comments already explain that the difference is the drift since calibration and that the first value is the locator origin, so the names are the weak point. I will call them `locatorOrigin` and `drift`. The order of operations stays as it is. The comment says order matters: origin first, then drift, then the platform offset divided by 1000, then the inverse transform. A rename cannot reorder anything, but I will check that each use still points to the same value.

In the linearity correction, the value cast to int from `Layers[platform.CurrentLayserSide].ExposureTime` is stored as `cameraPos`. It is not a camera position at all. It is the exposure count used as the key into `linearityCalibration`, so `exposureCount` fits. The redundant parentheses around `platform` can go. The left/right camera choice of `.X` or `.Y`, and the possible KeyNotFoundException for a count outside the table, behave exactly as before.

The two short overloads `GetMarkResult` and `GetMarkResults` name their `ITableConfiguration` parameter `platformName`. The longer overload already calls it `platform`. I will rename them to match and update the `<param>` doc tag. This is a parameter rename on public methods, so positional callers are unaffected. A caller using the named argument `platformName:` would break, though, so I need to search the project for that before relying on it. I am fairly confident there are none, but it still needs a look.

The Score and EdgeStrength checks appear three times: the circle path, the MultiCircle case and the default case. Each one stores the condition in a single-use bool and then tests it. Inlining the condition into the `if` is equivalent, and the conditions stay byte-for-byte the same: Score below 0 or above 1 resets to 0.6f, and EdgeStrength below 10 or above 100 resets to 30. The write-back to `job` still happens, which later searches depend on.

I am deliberately not pulling the repeated clamp logic into a helper, even though the triplication invites it. That would change structure in a pass meant only to improve names, and the three sites might diverge later. For the same reason I leave odd existing identifiers alone: `CurrentLayserSide`, `aligmentPos` and `GrapAligmentPos` belong to wider APIs or fields, and `Lineoffset`, a local, stays as it is too. In the offset-getter, `vv` is only returned, so returning the difference expression directly is enough. Keeping `realExposurePosition` and `idealExposurePosition` as named locals keeps that readable.

Since behaviour should be identical, a test should pin down what we already expect. The exposure-alignment path should give the same aligned position for a fixed origin, drift, offset and matrix. The linearity offset should be chosen by camera name for a given exposure count. The mark search should rewrite an out-of-range Score and EdgeStrength to 0.6 and 30 while leaving in-range values untouched, including the exact boundary values 0, 1, 10 and 100.